The start tests launch the game on a brand-new thread every time. MonoGame only draws from the thread that first used it, so a second launch in the same test run fails. That includes launches alongside the other tests that drive the game frame by frame. This keeps us to a single launch test, yet we need more. In particular, nothing checks that pressing the phone's Back key on the quiz screen ends the game outright rather than moving to another screen. The start tests should run any number of times in one process, and that Back behaviour should be covered.

Right now `Launch` builds its own `Thread`, and that thread runs `Android.App.Launcher.Launch()` and then disposes `SharedValues.Game`. It records any exception in a captured variable, and the test asserts that variable is null. Once the caller's action finishes, `Launch` joins the thread for up to 20 seconds. If the game is still running after that, it calls `Exit` and joins again with no limit. Because every launch lands on a different thread, the first graphics-bound launch ties MonoGame to one thread and every later launch is on the wrong one. A second test that launches the game cannot work this way.

The game driver already owns a dedicated thread that runs queued actions. I am making it one static thread shared by every game in the tests, and exposing a `Post` that returns a `Task` completing when the action ends or faults. With that, `Launch` just posts `Launcher.Launch()` to this thread and hands the task to the caller. The caller can then watch `IsCompleted` to see whether the game has stopped. An exception now comes back through the task's `GetAwaiter().GetResult()` with its own stack trace, not through a null check, and `ended` says plainly whether the game stopped within the 20 seconds.

There are edge cases. The `finally` block can only exit a game that actually exists, so I check `SharedValues.Game` for null. `StartFresh` now clears both `SharedValues.Game` and `GameScreenManager.CurrentScreen`, so a leftover game or screen cannot satisfy that check or a `WaitFor`. Setting `Game` to null therefore no longer belongs in `Launch`. The old thread disposed the game after `Launch()` returned, and the new `Launch` does not. I still need to check whether the launcher already disposes the game, or whether leaving it alive affects the next test on the shared thread. If the game never ends, `Launch` calls `Exit` on it and then awaits the task with no time limit, so the test waits until the game stops.

For the new test, I wait for the title screen, tap to reach `QuizGameScreen`, and press the pad's Back button. The pad probably samples and clears its state each frame, so I keep setting `GamePadButton.BACK` every few milliseconds until the game task completes or 5 seconds pass. The test should establish two things. The game has to end, which `Launch` already checks. The current screen also has to still be `QuizGameScreen`, which shows that Back exits straight from the quiz and does not go back to the title first.